When a 3D view mode is loaded from saved data, edits to its hidden items never reach the change notification that edits to its other item lists do. The deserialized view mode should treat the hidden items like the others, so that changes there propagate and are not lost.

In the deserialization path for viewMode3D, after the illumination setup, I call RegisterSubChanged for ViewModeItems and AdditionalViewModeItems, but not for HiddenViewModeItems. A comment even records that the hidden items are left out, so changing them on a loaded instance never fires OnSubChanged. Whatever listens for that, probably dirty-state tracking or a redraw, misses hiding and unhiding done after a load. The fix that the code itself points to is one more RegisterSubChanged call with the same arguments, passing true, the HiddenViewModeItems list and the name "HiddenViewModeItems". The comment should also change to say that all item lists are registered.

I still need to check that HiddenViewModeItems is already set at this point in deserialization, not null or about to be replaced, or the registration would attach to the wrong object. I also want to see whether a freshly built (not deserialized) view mode registers the hidden list elsewhere, so that both paths match. A test should deserialize a view mode, change its hidden items, and assert that OnSubChanged fires, as it already does for the other two lists.